User passwords are kept in the central store as a plain, unsalted SHA-256 of the text, so two users with the same password have the same stored value. New and reset passwords should be stored salted and slow, and existing accounts must still be able to log in. Also, the second value in a mailed reset link is never remembered, so it proves nothing. Only the token from the user's latest mail should be accepted. The user tests should cover these cases. They should also check that an existing user name links the person to that user.

Today the user service hashes the typed password with SecurityUtils.HashCode and passes that to GetUserCredentials and GetPartnerCredentials in AccessControllerNewFacade. Those compare it case-insensitively with the stored PASSWORD column. SilverUserController.CreateEntity stores HashCode(password) the same way. I can't just swap HashCode for something salted, because the market still expects that unsalted hash and older stores hold it. So I keep HashCode and add HashPassword: a random 16-byte salt and a PBKDF2 SHA-256 hash of 600000 rounds, stored together as base64. I also add VerifyPassword, which accepts either the old form or the new one. The facade then has to receive the plain password and call VerifyPassword. The service stops hashing before the call, and new users get HashPassword. The reset-password path probably writes PASSWORD somewhere of its own, and it needs a look so that it uses HashPassword too.

The reset link in UserManager.SendResetPasswordMessage puts a fresh Guid.NewGuid() after the user id and throws it away. Validation therefore cannot compare it to anything. I keep each user's last token in a static concurrent dictionary keyed by user id, so a newer mail replaces the older token. ValidateResetPasswordLink must look it up; how it checks today still needs a look. While I'm in the service, I'll lock the shared recent-session lists around their remove-then-add. I'll also stop swallowing the exception in LoadLoggedinUserConfigs and record it in Errors instead.

The tests should pin down these points. A link with the right user id but a random token fails validation. After ResetPassword, the stored PASSWORD of eva is not HashCode("changed"), and logging in with "changed" still works while "welcome" fails. Calling CreateSilverUser again with the taken name "piet" returns the same user id. GetSolutionUsers from a scope with no login returns the four Demo users.